The Initialize-VcfStackTraceElement cmdlet, and its sibling Initialize-Vcf* model cmdlets in the same namespace, currently build the StackTraceElement from the LorvaRio.Vcf.SddcManager.Model namespace. They also declare their verb in a way that does not line up with PowerShell's standard verb groups. They should produce LorvaRio.Vcf.CloudBuilder.Model objects instead, so the output matches the types the rest of the module expects. Their System type references should be unambiguous regardless of surrounding namespaces. The cmdlet names, parameters and behaviour stay the same for users.

Today InitializeVcfStackTraceElement imports LorvaRio.Vcf.SddcManager.Model. Its ProcessRecord news up LorvaRio.Vcf.SddcManager.Model.StackTraceElement, copies ClassName, FileName, LineNumber, MethodName and NativeMethod only when their Specified flags are set, runs validation, writes errors and throws System.ArgumentException on failure, and otherwise writes the object. The Cmdlet attribute uses VerbsCommon.Initialize. OutputType names StackTraceElement unqualified, so which type it means depends entirely on the using directive.

The core need is that the model type should come from LorvaRio.Vcf.CloudBuilder.Model. I'm switching the using directive, the fully qualified constructor call and the WriteDebug message together. If only the using changed, OutputType would point at the CloudBuilder type while the constructed object stayed the SddcManager one, and the debug text would misreport what was created. The same three spots need the same edit in InitializeVcfSharesInfo, InitializeVcfStorageContainerUpdateSpec and InitializeVcfSsoDomainSpec, and probably in further cmdlets of this group. Those all need a look so none is left half-converted.

For the verb, Initialize belongs to the data verb group in PowerShell, so VerbsData.Initialize is the correct constant. The cmdlet name Initialize-VcfStackTraceElement is unchanged, because the constant resolves to the same "Initialize" string. Users see no difference in the command name.

I'm qualifying every System type as global::System (String, Boolean, Int32 on the properties and backing fields, and the ArgumentException). With another vendor namespace now imported, and this file sitting inside EvteTo.Sdk.Vcf.SddcManager.Model, a plain System prefix could probably bind to a nested System namespace or type rather than the BCL one. global:: removes that lookup ambiguity without renaming anything. An alternative would be a using alias, but that only shifts the problem to the alias name, and qualifying at each site keeps every member self-explanatory. The using System line itself stays, since other unqualified uses may rely on it.

Edge cases to keep intact: with no parameters bound, the object must keep the CloudBuilder model's own defaults. An explicitly bound value, including false for NativeMethod or 0 for LineNumber, must still be copied because the Specified flag, not the value, decides. Validation failures must still write all errors before throwing so no invalid element is emitted. The CloudBuilder StackTraceElement needs to expose the same five properties with compatible types, and that is worth confirming before relying on the copy code unchanged.

A test should pin down several things. The cmdlet resolves as Initialize-VcfStackTraceElement. Its output is an instance of LorvaRio.Vcf.CloudBuilder.Model.StackTraceElement, and that matches the declared OutputType. Each bound parameter lands on the object while unbound ones keep defaults. The debug stream reports the CloudBuilder type name. A similar check across the sibling cmdlets would catch any that still construct the old type.